The stream writer in the AspxCore namespace has several misspelled identifiers. The completion callback delegate type, the constructor's callback parameter, the private flag that records whether the completion callback has fired, and a file-offset parameter of one `Write` overload all carry typos. One XML doc `param` tag repeats the misspelling. These names make the code harder to search, read and review, and they leak into every caller that refers to the delegate type. I want all of them spelled correctly, both here and wherever they are referenced, with no change in behaviour.

Right now `AspxStreamWriter` keeps its completion callback in `_sendEndCallback`. That field's type is the nested internal delegate `OutputComplteCallbak`. The constructor takes it through a parameter called `snededCallback`. A private int, `_callCallbaked`, acts as a one-shot latch. `ActivateCompleteCallbackFunc` claims it with a compare-exchange from 0 to 1. If `_sendEndCallback` is null, or `_addDataComplete` is still 0, it resets the latch to 0 and returns. `CompleteAndFlush` reads the same latch and bails out when it is non-zero. Separately, the private `Write` overload that queues file regions takes `f_offst`, which it copies into `DataInfo.Offset`. Its doc comment has a matching `param name="f_offst"`.

None of this is a logic bug. The problem is purely naming. "Complte", "Callbak", "sneded", "Callbaked" and "offst" read like noise. They also make grep unreliable: anyone searching for "Callback" or "Complete" will miss the delegate entirely.

I am doing a straight rename and nothing more. The delegate becomes `OutputCompleteCallback`, the constructor parameter becomes `sentCallback`, and the latch becomes `_callbackCalled`, which says what the int tracks. The file-offset parameter becomes `f_offset`. I could also rename `_sendEndCallback` or `ActivateCompleteCallbackFunc`, or rewrite the Japanese comments. I am leaving those alone. They are spelled correctly, and widening the change would mix cosmetic churn into a review that should be trivially verifiable. The interlocked calls keep exactly the same operands and comparands, with only the field name swapped. That keeps the change reviewable as behaviour-neutral. The English comment in `CompleteAndFlush` that mentions the latch by name gets updated so it does not point at a field that no longer exists.

The doc comment matters more than it looks. If the `param` tag keeps the old name after the parameter is renamed, the compiler warns about a mismatched doc parameter. That may fail the build if warnings are treated as errors. So `f_offst` has to change in both places together. Inside `ActivateCompleteCallbackFunc` there is also a pattern match, `o is OutputComplteCallbak reCall`, on the state object passed to `ThreadPool.UnsafeQueueUserWorkItem`. That type test must use the new delegate name. The match only compiles if the type exists, so this is caught at build time rather than silently failing at runtime.

The delegate is `internal` and nested in `AspxStreamWriter`, so other files in the assembly probably construct writers with a method or lambda typed against it. They may also declare fields or parameters of that type. Every such reference needs updating, and I still need to search the project for `OutputComplteCallbak`. A lambda passed straight into the constructor needs no edit, but explicit type names do. The other names, `_callCallbaked`, `snededCallback` and `f_offst`, are private or parameter-local, so they should not ripple outward. Callers passing the constructor argument by name would be the exception, and the search will catch that too. I should also check for reflection or string-based lookups of these names, though that seems unlikely for private members.

For verification, the main check is that the whole solution compiles without new doc-comment warnings. If tests exist around the writer, they should pin down the latch semantics, since those are what a careless rename could disturb. The completion callback should fire exactly once after `CompleteAndFlush`, even if flush is called repeatedly. It should not fire when no callback was supplied. `Write` should return false once output has been completed.